Font point sizes saved for bit-wizard text fonts (on, off and label) and similar objects come out wrong. After the font is chosen, the code recomputes the point size from the stored font height minus internal leading. That height is already the negative character height, so the result is wrong and can be negative. The point size chosen through font selection should be kept unchanged.

In this routine, after taking the HDC, the code calls GetTextMetrics for the on-text, off-text and (when ObjProp._opObjLabel is set) label metrics. It then overwrites each _fPtSzForFont with (_fFontHeight - tmInternalLeading) * 72 / LOGPIXELSY, converted through Convert.ToInt16. That formula expects a positive cell height. ConvertFontToLogFont has, as I understand it, already set the point sizes, and the _fFontHeight it stores is the negative character-height form. Subtracting internal leading from a negative number and scaling gives a wrong, usually negative, point size, and that value replaces a correct one. A sign fix such as taking the absolute value would still be wrong, because the formula expects the cell height and this is the character height. The cleanest fix is to stop recomputing and trust the value ConvertFontToLogFont already set.

I am leaving the GetTextMetrics calls in place so the text-metric structures are still filled for any later code that reads them. The same pattern appears in the label, trend, XY-plot and text-window paths, so I am removing it everywhere it occurs, with a comment explaining why the formula does not apply. A test should choose a font, save the object, and check that the stored point size equals the size the user chose, including for the label font when the label is enabled.